The shared program interfaces and the data model that this account-check program uses have been moved. The interfaces now live under EMat.AllPrograms and the model types under LannoDex. The program for the simplified chart of accounts now exposes its result as RET_TpkEMAT. This file still points at the old MelvoNia.AllPrograms and MelvoNia.Model locations and the old result name, so it no longer builds against the relocated code. The file should build again against the new locations. Its account-check behaviour must stay exactly as it is today.

Right now the file imports MelvoNia.AllPrograms and MelvoNia.Model. It declares three program fields with fully qualified MelvoNia.AllPrograms types: IWidoki_FKKP_PROC, ICzy_NTPK_uproszczony_PROC and IDajUzytkown_NTPK_PROC. When the local lookup leaves RET_CzyOK false, it asks ClassRepository.Repository.Provide for the first two of these by the same fully qualified type, and for the third only when the view flag is on and the simplified flag is off. It then reads the simplified-chart flag back from RET_TpkMELVONIA. Every one of these references now points at something that has moved.

The cause is a project-wide relocation. The program interfaces now sit under EMat.AllPrograms and the model types under LannoDex. The simplified-chart program also renamed its result property to RET_TpkEMAT. This file has nothing wrong of its own. It simply follows the old names, so the fix is to point each reference at the new location and leave the logic alone.

I keep the fully qualified form on the fields and in the Provide calls, and only swap the namespace prefix. The new using directive for EMat.AllPrograms would let me shorten these to bare interface names. But the generated style across most of the project qualifies them, and most of the other files being updated keep that style too. I also considered aliasing the old MelvoNia names to the new ones, so fewer lines would change. That would hide the move and leave two spellings for the same types, so I don't do it. The file's own namespace, MelvoNia.CzyKontoOK_XOpis_lub_CSharp, stays as it is. Only the referenced namespaces change, matching what the other program files do.

The import for MelvoNia.Model becomes LannoDex. Whatever model types this file uses unqualified, probably the data and link types around Link_XTPKOpis, have to resolve from there. If any of them did not come across under the same name, the build will tell me, and I'll need to look before guessing a replacement. The RET_TpkEMAT rename is more than a spelling change: the value feeds v_Czy_TPK_uproszczone_. That flag, together with v_Widok_FK_, decides whether the branch that fetches user, password and executable path runs at all. That branch requires the view flag to be true and the simplified flag to be false. I need to confirm that the renamed property carries the same meaning and polarity as before, otherwise the condition quietly inverts.

Outside this file, the interface declarations and the RET_TpkEMAT property belong to the relocated code. Provide is generic on the interface type, so the repository registrations probably have to be keyed by the new EMat.AllPrograms types, or resolution will fail at run time even though the build succeeds. I still need to check that. Other program files need the same treatment, including their references to MelvoNia.Main_Program. I should also search for any leftover MelvoNia.AllPrograms or MelvoNia.Model references.

A test should first pin down that the project compiles with no references to the old namespaces. Then it should exercise the path where RET_CzyOK is false. With the view flag on and the simplified flag off, the credentials program must be resolved and run. With either flag the other way, it must not run and the result must stay as the local lookup left it. Each Provide call must return the registered implementation for the new interface type.